The per-antenna RX power sweep only works when the antenna range starts at 0. With a non-zero start antenna, the loop stops too early and skips antennas at the top of the range. The averaged linear powers are also stored by position in the sweep, not by antenna number, so results end up in the wrong antennas' rows of the shared antenna table. Every antenna from the configured start to the configured stop, inclusive, should be measured, and each averaged result should land on its own antenna.

The sweep currently loops `j` from `antennaStart` while `j < antennaStop - antennaStart + 1`. That expression is a count, not an end index. With the defaults 0..31 it happens to cover 32 antennas. With a start of 8 and a stop of 15, though, it runs only while `j < 8`, so no antenna is swept at all. The accumulation is also off: `avrgLinearPout[ii]` uses the 0-based position `ii`. The averaging loop that follows reads `avrgLinearPout[ii]` and writes `RxArrayAntenna[ii, 1]` and `[ii, 2]`, so there `ii` indexes by antenna number. With a non-zero start, antenna `antennaStart`'s power is filed under antenna 0.

I will make the bound inclusive, `j <= antennaStop`, and accumulate into `avrgLinearPout[j]` so the sum sits at the antenna's own index. `antennaChainPower` still reads with `ii`, because each measurement block probably fills it by position. I keep the absolute-index layout and do not re-index `RxArrayAntenna` to relative positions, since that table is shared and the averaging loop already treats it as absolute. To write back into `antennaChainPower`, I guard with `ii >= antennaStart && ii <= antennaStop` and store at `ii - antennaStart`. Antennas outside the range would otherwise write past the end of a range-sized array, or overwrite wrong slots.

Antennas outside the range still have a sum of 0, so their rows become -Infinity. The existing comment already notes this, and I leave it alone. I still need to check how `avrgLinearPout` is sized, so that `antennaStop` is a valid index, and how the `antennasNotUses` removal step maps its indices. A test should use a non-zero start, for example 4..7. It should check that exactly four antennas are set and averaged, that each result lands on rows 4–7, and that `antennaChainPower[0..3]` holds them.